The Deck class answers the same questions under several names. Drawable cards come back from three accessors, available cards from two, and recruit cards from two. One of them has a cryptic name and a doc comment that promises a visibility filter it does not apply. Each query should have one clear name so callers stop guessing which to use and reviewers are not misled about what comes back.

Right now `GetHand` and `GetSlots` both just return `GetDrawableCards()`. `GetCards` and `humu` both return `GetAvailableCards()`, and `GetRecruitCards` returns `GetExtraBaseCards()`. `humu` is the worst of these. Its comment says the opponent's reinforcements are limited to those the player may see, but the body returns every available card unfiltered. The filtered variant is really `opponentsHumu`. I will delete these pure aliases outright rather than mark them obsolete. None of them adds any behaviour, and keeping them deprecated would leave the misleading `humu` comment in place. The `Cards` property, `GetReinforcementCount` and `opponentsHumu` stay as they are.

Every caller has to move to the underlying method. In `UserInfoPopup` that means `GetCards()` becomes `GetAvailableCards()` and `GetRecruitCards()` becomes `GetExtraBaseCards()`. The "5 cards plus 2 recruits shows 7" sum for the opponent view should come out the same. Other call sites probably exist elsewhere, and the compiler will flag every one. A test should pin the popup counts for the own and opponent sides in the standard game mode so they match what they were before. It should also check that the Tutorial/Challenge path still reports 0 for the opponent.